The mail list setup, the preview-mode restore, email classification and the quoted-printable line handling all rely on bare numbers. Column ids 0 through 9, preview modes 0, 1 and 2, a classification status of 0, and the character code 0x3D each stand for a concept that already has a name somewhere in the code. That makes the code hard to read and easy to break when a column or mode is added or reordered. Every one of these places should refer to the named concept, so its intent is obvious and it follows any renumbering, while runtime behaviour stays exactly as it is today.

Today, when `DB.options.LVMailConfiguration` is null, the form builds a default `ListViewConfiguration` from ten `ListViewColumnConfiguration` entries. Each entry's first argument is a literal 0 through 9. The code that fills a row for a new message also tags each `DataItem` with a literal 1 through 9. The link between "column 3" and "From" exists only because both places agree on the same number by convention. `ListViewMail` already has a `lvMailColumnSignature` enumeration with members `Delete`, `Size`, `Subject`, `From`, `To`, `Date`, `MessageId`, `ThirdPartyStatus`, `ISPSpamLevel` and `ISPSpamRating`. I'll cast those members to int in both places, so the default column setup and the row data refer to the same symbols.

One thing I must not confuse. The constructor takes the column signature as its first integer and, after a boolean, what looks like a display order as its second. I only swap the first one. The second stays as the literals 0 through 9, because it describes position, not identity. The two happen to match now, but they mean different things. Before relying on this, I still need to check that the enum values really are 0 through 9 in this order. Otherwise configurations already saved in the options database would stop matching. If the values line up, old saved settings keep loading unchanged.

The preview-mode restore compares `DB.options.PreviewMode` against 0, 1 and 2 to pick the HTML, text or raw-text radio button. `LWMail.EmailAccount.enumPreviewMode` has `HTML`, `TEXT` and `RAWTEXT`, so I'll compare against those, cast to int. `PreviewMode` is stored as an int, so the casts are needed. Changing the option's type would touch persistence and is out of scope. In `ClassifyEmail`, the starting `EmailClassification` is built with status 0 and the text "Unclassified". Nearby code already compares `ec.status` with `(int)EmailClassification.enumStatus.SpamCop`, so the enum is the obvious source for the default too. I'll use `enumStatus.Unconfirmed`, assuming it equals 0. That needs a quick confirmation. The "Unclassified" label stays as it is.

In the quoted-printable loop, a soft line break is detected by comparing the last character to `(char)(0x3D)`, which is '='. Writing the character literal is clearer and compiles to the same comparison. The length check before indexing stays, so empty segments are still skipped safely.

Alongside this, the mail-deletion loop in `MailRadar.EvdaNix` calls `Retrieve(maillist[i], 0, 0)`. I'll change that call to pass `(int)message_retrieval.HeadersOnly` for the second argument, on the assumption that this member is 0. I'll leave the third argument alone, since its meaning is less clear. Other literal ids probably remain, for example the `ThirdParties(2)` list index and `new ThirdParty(0, 1, ...)`. They are worth a later pass, but I'll keep this change tight.

Because the intent is zero behaviour change, a test should pin down the current numbers. Assert that each `lvMailColumnSignature` member keeps its present value, 0 through 9 in the order listed above. Assert that `enumPreviewMode.HTML`, `TEXT` and `RAWTEXT` are 0, 1 and 2. Assert that `enumStatus.Unconfirmed` and `message_retrieval.HeadersOnly` are 0. Then assert that a freshly built default configuration has column signatures matching the `DataItem` ids produced for a sample message, and that a line ending in '=' still loses its trailing character.